In the QuickBooks adapter's qbXML helpers, the request and response header writers store the created element in a temporary local and then return it on the next line. This adds noise without purpose. The methods should return the created element directly, with unchanged behavior, to keep the helpers concise and consistent.

Both header helpers build a chain of nodes. One sets requestID on the request element. WriteQBXmlResponseHeader sets statusSeverity and statusMessage on the response element, among other attributes. Each then calls WriteQBXmlNode for the inner tag with an empty value. That result goes into a local named xe, which is returned immediately. The local is never read again and adds nothing. I want to return the WriteQBXmlNode call directly. This is the same tidy-up being applied elsewhere, for example ImportVendors in the QuickBooks Online adapter.

The element that is built, its parent, and its position in the document stay exactly the same. So do the attributes set before the call. This is purely a simplification, and no callers need to change. A test should confirm that each helper still returns the inner tag element under the rq or rs node, with the expected attributes on that parent.